When several panel workers share one LCD or servo array, attaching the array to a worker makes that worker the target of every entry, including ones that belong to another panel. The last worker attached wins. Each LCD and servo should stay bound to the worker for its own device type, so output goes to the right hardware.

Right now the LCDs and SERVOs setters walk the whole array and set Worker = this on every element. If the same array is handed to more than one worker, each assignment overwrites the one before. Every LCD and servo ends up pointing at whichever worker took the array last, regardless of which panel the item is actually on. Each element already carries a Device field, and the worker has Device.Type, so the filter is easy to express. I'll only claim an element when its Device equals Device.Type and leave the others alone. I could split the arrays per worker before attaching them, but filtering inside the setter keeps callers simple and lets one shared array be attached to every worker.

One edge case: an element whose Device matches no worker keeps whatever Worker it had before, probably null. Code that dereferences Worker should be checked for that. Other setters that follow the same attach pattern probably need the same filter. A test should attach one shared array to two workers of different types and check that each element's Worker matches its Device, whatever order the workers were attached in.